Two problems in the agenda screen. A booking that lasts a day or more shows the wrong duration: only the hours and minutes are counted and whole days are dropped. A 25-hour residency (1500 minutes) appears as 60, both in the edit form's duration field and in the "Nm title" label on the calendar. Second, a booking with no room assigned should always appear on the calendar, whichever room filter is selected, and should be drawn in black. Today such bookings do not reliably show up or get the right colour.

The duration is computed the same way in two places. One is the code that fills the edit form, where `duration.text` is set. The other is the calendar rebuild loop, which adds the minute count in front of each title for both weekly-repeating and one-off bookings. Every time it reads `duree.Hours * 60 + duree.Minutes`. `TimeSpan.Hours` is only the hour component, from -23 to 23, so whole days vanish. The comment above the form code already admits that 25h shows as 60. I plan to use `(int)duree.TotalMinutes` in all three spots, since that keeps the days. I could add `duree.Days * 1440` to the old expression, but that is longer, and it is easy to forget at one of the three call sites. Casting truncates any seconds, which matches what the old expression did. A negative span, where the end comes before the start, gives a negative number either way, so nothing changes there.

The room handling uses -1 as the "no room" value. If `roomid != -1`, the loop checks bit `roomid - 1` against the filter mask `n` and skips the booking when that bit is clear. If `roomid == -1`, it picks black; otherwise it picks `cols[(roomid - 1) % cols.Count]`. Rooms are numbered from 1 here, because bit `roomid - 1` and colour `roomid - 1` both assume that. A roomless booking probably reaches this loop with `roomid` set to 0, not -1. Choosing 0 in the room dropdown, or leaving the default, seems to store 0. I still need to confirm that on the save path. With 0, the code falls into the room branch and shifts by -1. C# masks the shift count, so this tests the top bit of `n`, and the booking is most likely filtered out. If it does get through, `(0 - 1) % cols.Count` is negative, and indexing `cols` with that would throw. The sentinel has to be 0 in both the filter test and the colour choice.

An option would be to normalise 0 to -1 wherever bookings are loaded. That would spread the meaning of "no room" across more code, when the rest of the loop already treats room numbers as starting at 1. Checking for 0 in these two conditions is the smallest change that matches the data. I should search the rest of the file for other `roomid == -1` or `!= -1` checks, for example in the room dropdown setup or when the form is populated, and keep them consistent. Anything I can't confirm there still needs a look.

Edge cases: a roomless booking must skip the filter test completely, so it shows under every filter value. A booking in room 1 must still map to bit 0 and the first colour. The repeating branch steps from `dtfirststart` in seven-day increments while the date is before `dtend`. That logic stays the same, and only the label text changes.

The tests should check these points. First, create an event with duration 1500 and no room, reopen it, and confirm the duration field reads "1500". Second, confirm the calendar carries a "1500m …" title after saving. Third, add a roomless event and confirm its item colour is `Color.black`. Fourth, confirm that event appears alongside the room-B items under a single-room filter and is counted under the broader filter, which raises that count by one.